SelectCommandReader for HG_PJ_flow ignores its where argument and always maps the first row of the table. Callers who pass a condition get an unrelated record. It should return the first row that matches the given condition, and still behave as before when no condition is given.

Today the method calls dal.SelectCommandReader with just the table name "HG_PJ_flow" and a null second argument, so where never reaches the query. The summary comment even says where is unused. Whatever row comes back first is mapped into hg_pj_flow, both flowLevel and flow_Level. The fix is to hand the data layer a full statement, "select * from HG_PJ_flow", and append " where " plus the caller's text only when where is non-empty. The second argument stays null. Passing SQL text rather than a bare table name probably matches how other callers use this data-layer method, but I still need to confirm that it accepts full SQL.

The null or empty case must keep the old behaviour: no where clause, so the first row of the table. I'll update the summary comment to say the first row matching where is mapped. A test should check that a condition selecting a non-first row maps that row's fields. It should also check that an empty where still maps a row. It is worth looking at what happens when no row matches and reader.Read() returns false.